On the black box report page, the Export to Excel and Print buttons appear with the report but do nothing when clicked. Users need export to download the report as a workbook named from the report-name box, asking for a name if it is empty. Print should show the college, the title "Black Box" and the date range, and open the browser's print dialog.

Right now btnxl_Click and btnprintmaster_Click have empty bodies. The buttons become visible through showreport along with FpSpread1, the report-name textbox and the label, but clicking either one does nothing. For export I check txtexcelname first. If it is blank I set lblerror to "Enter the report name", make it visible and return. Otherwise I clear the response, set the xlsx content type and a Content-Disposition attachment named after the trimmed text, write FpSpread1.SaveExcel into the output stream, and end the response. That gets the spread's own data into the file without my having to build the workbook by hand.

For print I pass FpSpread1 to the print user control's loadspread. The heading lines are the selected college text, "Black Box", and the from–to dates, and then I show the control. showreport also has to hide Printcontrol, so a print view from an earlier run doesn't stay on screen once the report is rerun. Tests should check the download filename, that the sheet values match the report rows, the empty-name error, and that the print output has the heading, the rows and window.print().